The game's tuning and layout numbers are scattered as bare literals through the main game class: round length, the accuracy needed to reach the next level, combo size and bonus, board dimensions, cell size and origin, the base resolution and offsets, back button and instructions placement, and high-score screen spacing. The same values repeat in several places, so changing one means hunting down every copy, and the touch grid can drift from the drawn grid. The game should read all of these from the shared settings class, with the same values and behaviour as today. The settings documentation should also say that the level threshold is a percentage of hits, not points.

Right now the game class hard-codes its numbers. timeRemaining starts at 30 as a field and is reset to 30 both when a new game starts and when a level advances. The end-of-level check promotes to GameStates.NewLevelScoreboard when accuracy times 100 is at least 80. The board is walked with loops bounded by 5 and 3 in three places: the spawn/expire update, the touch handler and the draw pass. Random spawn picks use rand.Next(0, 5) and rand.Next(0, 3). The combo gives 10 points when comboCounter reaches 5. Layout literals cover the time and scoreboard text positions, the 800x480 base size, the 200/390 menu offsets, the back button at 5,5, the instructions x of 30, and the high-score spacing of 52, 100, 30, 170, 270 and 92.

The real problem is duplication, and one case is already inconsistent. The draw loop places cells at 85 + x * pieceOffsetX, but the touch handler builds its hit rectangle from 85 + x * 135. These agree only while pieceOffsetX happens to be 135. I still need to check where pieceOffsetX is set. I'll make the touch path use pieceOffsetX too, so hit testing follows the drawn grid by construction. The 90x83 cell size is also written out five times, and both loops need the same bounds.

I'm moving these values into GameSettings and not into fields on the game class. That class already holds shared values the game reads, such as BonusColor for the combo fly text, and it already defines SecondsPerRound as 30 and NewLevelThreshold as 80. Names like GameBoardWidth/Height, PieceWidth/Height, GameBoardLeftBoundsX, ComboThreshold, ComboScore, BaseWidth/Height, the back button and scoreboard coordinates, and the high-score offsets fit next to them. Every constant I reference has to exist there with exactly today's value. I'll confirm that the board width and height come out as 5 and 3, the cell as 90 by 83, the origin as 85, and the rest as listed above. The NewLevelThreshold doc comment currently calls it a number of points. The code compares it against accuracy as a percentage, so I'm rewording it to say so.

There are some edge cases to keep straight. rowPositionsY still has exactly three entries, so the board height constant must not exceed 3 or rowPositionsY[y] goes out of range. The spawn comment relies on allowedPieces never passing the 15 cells so the random loop always finds an empty square. That holds only while width times height stays 15, so the board constants are not free to shrink. The accuracy is -1 when there are no hits, giving -100, which still falls below the threshold and goes to the plain scoreboard. highScoresTitlePosition takes its X from settings, but its Y is overwritten each frame by dragY, so its settings Y value is mostly cosmetic.

Several things stay literal for now. displayFlyTextsFor is still 30 and is recomputed from 34 - 4 * level with a floor of 10. The level timings and the 1.5f and 1.2f text scales also stay as they are. The comments on cell geometry and the 170 right-alignment still quote raw numbers, and they will go stale if the settings change, so they may need rewording. GameBoard itself probably has its own 5x3 sizing, and that still needs a look so it matches the new constants.

A test should pin that behaviour is unchanged. A round starts and restarts at 30 seconds. A level at exactly 80% accuracy promotes and one just below does not. The fifth consecutive hit adds a 10-point bonus and resets the combo. Most importantly, for every cell the touch rectangle equals the drawn rectangle, so a tap at a drawn piece's corner registers on that piece.